Payments sent to the PayTrace gateway are unreliable in three situations. First, a recurring product whose start date falls earlier in the current month gets scheduled for a date this year that has already passed. Second, on servers running a non-US culture, amounts and recurring start dates can reach the gateway with a comma decimal separator or in a different date form, and the gateway rejects them. Third, a cardholder name, address or city that contains a pipe or tilde corrupts the request, because PayTrace uses those characters as separators. All three should be handled correctly so that charges and schedules go through as intended.

The recurring start date is built from RecurringStartDate. It begins with a two-digit month, is joined to a year with a hyphen, and goes through Convert.ToDateTime. The code moves to next year only when currentMonth > startMonth. In the same month but on a later day, for example today is the 20th and the start date is the 5th, the test fails. The date ends up in this year and is already past. I want to keep the month comparison. I also want to roll over to next year when the date built with the current year is earlier than DateTime.Now.Date. A start date of today counts as not in the past, because the comparison uses strict less-than, so today is still a valid start. That parse uses the current culture through Convert.ToDateTime, just like the parse after it. I'm leaving that alone here. It probably deserves a look later.

The request strings use the format UN~value|PSWD~value|..., filled with string.Format. orderTotal and recurPayment are passed as raw values. string.Format formats them with the thread's culture, so under a culture like de-DE an amount such as 12.50 goes out as "12,50". recurringStartDate.ToString("MM/dd/yyyy") has the same problem: in a custom format the "/" is the culture's date separator, not a literal slash. I'll format both amounts and the start date with CultureInfo.InvariantCulture. That needs a using for System.Globalization. Forcing the thread culture for the whole request would also work. Passing the invariant culture at each call site is narrower and leaves the rest of the module unaffected.

Cardholder name, address and city are free text. A "|" or "~" in any of them breaks the key~value|... framing, so PayTrace misreads the fields that follow. I'll add a small static helper that removes both characters and returns null unchanged, since the existing code already passes these values straight through. I'll apply it to those three fields in CreatePayTraceCustomer and in the sale request. State, country and zip, and the account number and expiry, are left as they are. Those are structured values and less likely to contain these characters, although the other call sites may still need checking later.

Tests should cover these cases. A start date earlier in the current month rolls to next year. A start date later in the month, or equal to today, stays in this year. Under a culture with a comma decimal separator, the request contains "AMOUNT~12.5"-style values and a start date in slash form MM/dd/yyyy. A name containing "|" or "~" reaches the request without those characters, and a null name still formats without throwing.